Typing a bracket, parenthesis or other regex symbol into the card search box breaks the search. An unbalanced bracket throws an exception, and other symbols behave unexpectedly. Search terms should match card text literally, so any character a user types is searched for as plain text.

Right now the filter splits Recherche_TxtBox.Text on '#', lowercases each term, and wraps it in a group. It builds one alternation string, reg, from those groups. The first term appears twice, which does not change the matches. The terms go into Regex.IsMatch as raw pattern text. So "(" or "[" in the box makes an invalid pattern and IsMatch throws, and symbols like "." or "*" act as wildcards. Catching the exception around IsMatch would hide the crash, but the search would still treat user text as pattern syntax. The cause is the missing escaping, so I run each term through Regex.Escape before wrapping it.

An empty term still gives an empty group that matches every card, as before. '#' stays the separator because the split happens before escaping. I also update the comment above the code. A test should check that a name containing "(" is found by typing "(", and that "a.c" does not match "abc".